Two menu toggles misbehave. Choosing 50% or 100% size does not reliably redraw the player at the chosen size. Toggling "always on top" works, but the choice is lost after closing and reopening. Both choices should apply at once and persist.

The player-size code picks 320x198 or 640x396 from Properties.Settings.Default.HalfSize. That setting probably is not yet updated when a size menu click triggers the rewrite, so the page is built at the old size. The menu items' Checked state is what the user just set, so I will read toolStripMenuItemSize50.Checked there. I still need to check that the Checked flags are updated before the rewrite runs.

The TopMost toggle flips this.TopMost and relies on the binding to Settings.TopMost to carry the value into settings. A Form has no TopMostChanged event, so the binding never writes back, and the save on close stores the stale value. I will assign Settings.Default.TopMost directly in the click handler and correct the comment. Tests should cover clicking Size100 and then Size50 and comparing the browser's DocumentText with the expected page. They should also cover toggling TopMost, closing through the menu, reloading the settings, and finding TopMost true.